The managed OCA proxy classes, including the library manager proxy, currently reach native code through a global-namespace NativeMethods class and take handle parameters typed in an Interop.DataTypes namespace. The native entry points and status enum now live under an OcaNative namespace, and the public data types live under Oca.Occ.DataTypes. The proxies need to follow that layout so they compile and present a consistent public surface. They must also accept extra members, such as constructors, defined in separate source files. Behaviour of each call must stay the same.

Right now OcaLibraryManagerProxy is a plain class deriving from OcaManagerProxy. DeleteLibrary, EndDeleteLibrary, SetCurrentPatch and EndSetCurrentPatch each narrow SessionID to ushort and call into global::NativeMethods. Each turns the native status into OcaStatus through a byte cast, except SetCurrentPatch, which first stores the result in a global::OcaStatus local. The End methods take an Interop.DataTypes.OcaUint32 handle. With the native declarations and the native status enum now in the OcaNative namespace, and OcaUint32 now under Oca.Occ.DataTypes, none of those references resolve any more.

The fix is mostly mechanical. Every global::NativeMethods becomes global::OcaNative.NativeMethods. The SetCurrentPatch local becomes global::OcaNative.OcaStatus. The two handle parameters become Oca.Occ.DataTypes.OcaUint32. I keep the global:: prefix and full qualification rather than adding using directives. The file sits in Oca.Occ.Proxies.Managers, and a bare OcaStatus could bind either to the managed Framework enum or to the native one. Spelling out the native side keeps the two apart. The other proxies, such as the subscription manager and the Uint8 actuator, get the same treatment, so the style stays uniform.

I also make the class partial. The new managed-additions file declares partial OcaDeviceManagerProxy, OcaFirmwareManagerProxy and OcaSubscriptionManagerProxy. Those declarations supply constructors with fixed object numbers plus extra methods. The library manager proxy probably gets the same kind of companion part, so both declarations must carry partial or the build breaks. I could put these members straight into this file instead. Keeping the hand-written additions separate lets this file stay a thin wrapper over the native methods.

Edge cases stay as they are. SetCurrentPatch still throws ArgumentNullException before calling op_Implicit. It still calls GC.KeepAlive on id after the native call, so the wrapper is not finalized while native code holds its pointer. The byte cast before the conversion to OcaStatus stays, so status values map exactly as before. I need to check that OcaUint32 in its new namespace still has an explicit conversion to uint; the (uint)handle casts depend on it. I also need to check that OcaNative.NativeMethods exposes DeleteLibrary, EndDeleteLibrary, SetCurrentPatch and EndSetCurrentPatch with the same signatures.

Beyond compiling, a test should pin down a few things. The End methods should accept an Oca.Occ.DataTypes.OcaUint32 and return the mapped status for a known native result. SetCurrentPatch with a null id should still throw ArgumentNullException naming "id". The type should be declared partial, so that a second part can add a constructor without a conflict.